The font code has two separate enums for the button-picture slots used by the [..] tags in text. They can drift apart, so a tag could draw the wrong picture. I want one enum for these slots, used by every caller, so tags and pictures always match.

The font class defines its own nested SYMBOL_IDS enum. Its doc comment ties each slot to the parser's tag index: [RT]=0 through [Y]=12, [RS1]..[RS4]=13..16, with BUTTON_360 last. Callers such as LoadXboxPicto cast these values to byte for Ark_FntSetSymbol. There is also an FNT_SYMBOLE enum elsewhere that names the same buttons, partly with different names: BUTTON_BK for BUTTON_BACK and BUTTON_ST for BUTTON_START. Two lists of one mapping invite a silent mismatch, so I am keeping FNT_SYMBOLE and deleting the nested enum rather than the reverse.

Before I do, I still need to confirm that FNT_SYMBOLE's numeric values follow the parser's indices exactly. That includes the RS_1..RS_4 and BUTTON_360 slots, since only the byte value matters to Ark_FntSetSymbol. Every remaining reference to CLASS_FNT.SYMBOL_IDS must move over, with the renamed members mapped correctly. The build will flag any I miss. A test should render a string containing each tag and check that each one draws the picture loaded for it, especially [BACK] and [START].